The host harness that drives the game in tests behaves unlike the real engine when a UI handler throws. A pointer handler or button click that raises an exception aborts the whole scripted run, whereas the engine would report the error and keep going. The screen dump also lists text that is fully transparent, and it says nothing about the reward-loading spinner. Tests need to see what a player actually sees, including whether the spinner is showing and how far it has turned.

Today the pointer helper finds the first object in the hierarchy with a component of type T and calls the handler directly. Tap calls button.onClick.Invoke directly too. So any exception from game code in those handlers propagates out of the harness and ends the test. The engine's event system reports such exceptions and continues. Tests of flows like the reward video, where game code may throw while an ad is unavailable, probably trip over this. I'll add a small Reporting wrapper that runs the action and passes any exception to Engine.Report. I'll use it both for the pointer handlers and for the button click. Catching only inside the harness matches the engine and leaves game code unchanged. I won't wrap whole commands, because that would hide harness bugs.

The dump currently prints every enabled Text on a visible object. A label faded to alpha zero is invisible, yet it still shows up, and that misleads assertions. I'll also require t.color.a > 0. The reward-loading icon is an Image whose state matters, so the dump gets a line for RewardLoadingIcon when its Image is enabled, with its z rotation. That line assumes the object has an Image; GetComponent would return null otherwise, and this needs a check against the scene.

The tests change with this. The retry cases wait 300 frames before tapping Retry. Fall takes a frame count, with 200 as the default. The spinner test makes two quick failures, with the second Fall at 60 frames, and asserts that Skip is not visible and the icon is enabled. It then checks that the angle changes after one frame and that the icon is disabled after 20 more frames.